The secure profile's self-signed server certificate comes out with the wrong validity dates when it is generated on a machine whose current culture uses a non-Gregorian calendar, such as Thai. A headset then cannot connect because the certificate is not valid now. The certificate should be valid at the time it is made, whatever the machine's culture, and the secure profile test should prove it.

The certificate's DER UTCTime fields come from Time in the controller host, which formats with t.ToString("yyMMddHHmmss") and appends Z. Without a format provider, that call uses the current culture's calendar. Under th-TH the year is Buddhist era, 543 years ahead, so the two-digit year is wrong and NotBefore/NotAfter land far from now. The root fix is to pass the invariant culture to the formatter, which always writes Gregorian digits. I'll also say "Gregorian calendar" in its doc comment. Setting the culture globally or hand-assembling the digits from Year/Month would also work, but an explicit provider at this one formatting call is the narrowest fix.

In SecureProfileFilesAreBoundTogetherAndRegeneratedAsAPair, I'll set CultureInfo.CurrentCulture to th-TH only around SelriliaSecureProfile.Ensure. A finally block puts the original culture back so the other asserts and tests run as usual. Then I'll assert DateTime.Now falls between cert.NotBefore and cert.NotAfter, which fails under the old formatting. The existing checks on the private key, the fingerprint file and the toml path stay as they are. That needs a System.Globalization using in the test file.